On the FL1500, the internal analog input can be set to measure Flow. Its readings then download as InternalFlow in gallons per minute. Today that channel is not treated like a port's flow. The units dialog does not offer it cubic feet per second or the other flow units. Its readings in the data summary report do not convert to the chosen unit the way Flow1's do. We want the internal input's flow to be offered, and shown in, the same units as a port's flow, and to convert to the same values. That way a user sees consistent numbers whichever input records flow.

The unit logic appears to key on ChannelType. The available-units extension lists flow units only for the port and A/B flow types. The converter that names a type's native unit maps Flow1, FlowIn and similar types to GallonsPerMinute, but it has no entry for InternalFlow. So an InternalFlow channel gets no CubicFeetPerSecond choice and no known native unit. The report therefore cannot convert its gpm readings the way it converts Flow1's. InternalLevel, InternalVelocity and InternalTemperature probably have the same gap, so I am adding each to the matching case group in both places. The alternative would be to map the internal types onto a port type before the unit lookups. That spreads a special case across callers, while adding case labels keeps one source of truth.

On the FS950 side, related fixes go in alongside. The Modbus map names an analog input's row by the parameter that input's settings select, not by the raw analog-input type. Loading a program template now resets the analog-input channel managers' alarms to one disabled alarm per trigger type, as the ports do, so only the template's alarms end up set.

The test should build an InternalFlow channel and a Flow1 channel. Each is set to the CubicFeetPerSecond unit that GetAvailableUnits offers, so the Single call itself proves the unit is offered. Both are fed the same gpm readings, and GetReportData runs for each. I assert that the InternalFlow maximum is about 3.692 cfs, which is 1657.16 gpm converted. I also assert that it equals Flow1's maximum, which pins the two paths to identical conversion.